The material type dropdown in the task import control lists some material types more than once, and it also shows entries for Model and Secondary, which should not be there. Picking the 铜排 (copper busbar) entry also fails to give the busbar filter: copper busbar rows and the other busbar rows (Bus, Busphoto, BusAlu, plus Price rows when prices are shown) are not matched. Each material type should appear exactly once. Model and Secondary should be left out, just as AccessoriesProduct, Price, BusAlu and Bus already are. Choosing 铜排 should filter the grid the same way the Bus mode is meant to.

LoadMaterialTypeData loops over Enum.GetValues(typeof(DataType)) and adds a node per value, keyed on the value's ToString. The DataType enum gives several names the same number. Enum.GetValues returns one entry per name, so an aliased number comes back several times. Each copy produces an identical node, because ToString of an aliased number yields one name no matter which alias it came from. That is the cause of the duplicate entries. A separate gap, not the ToString behaviour, explains the 铜排 problem. Its node keys on "BusCu", but the row filter switches on the selected key and only has a case for "Bus". So 铜排 never reaches the busbar branch.

For the duplicates I am taking the distinct numbers (Cast<DataType>().Distinct()) rather than trying to skip particular alias names in the switch. Skipping by name will not work: after the value is in hand the alias it came from cannot be recovered, since dt == DataType.X holds for every alias of the same number. Distinct fixes the listing without depending on which alias name .NET picks. I will also update the enum's doc comment so it no longer says each alias is listed again. Model and Secondary join the excluded cases because they should not appear as entries. Since matching is by number, excluding them also drops any alias that shares their number. That needs a check against the enum so no type that is wanted disappears.

In the filter, "BusCu" joins the "Bus" case, and DataType.BusCu is added to both the price and non-price membership checks. If BusCu turns out to be an alias of Bus, the extra comparison is redundant but harmless. If it is its own value, the check is required.

A test should assert that the combo holds no two nodes with the same DataKey, and that no node exists for Model or Secondary. It should also assert that selecting the BusCu key keeps Bus, Busphoto, BusCu and BusAlu rows and drops others. Price rows should be kept only when chkShowPrice is checked.